Charts of a long heat freeze. A user's heat chart for a 30-minute heat hangs, because the chart reads each point of a filtered series one at a time, and every read costs time in proportion to the series length. Reading a filtered series point by point should take linear time overall, so that long heats chart promptly.

Today FilteredSerie's indexer and Count both go through Items. Items caches the filtered array in _items, but it returns a Clone of that array on every call. CustomPointPairList reads the series' Count and indexer for each point, and the chart walks every point, so a series of n samples costs O(n²) copying. Dropping the cache would not help, since the copy is the cost. I want the indexer and Count to read the cached array in place through a private accessor. Items keeps handing out a copy, so outside callers still can't mutate the cache through it. The lazy fill stays the same: it filters via _tracker when one is present and otherwise uses the base series items.

The test should build two FilteredSeries of 20000 samples, subscribe them to a FilteredSerieTracker, and wrap them in a CustomPointPairList. It should sum Y over every point and check both the exact sum and that the loop finishes within a generous bound, so the quadratic behaviour is caught.